In the duplicates tab, the duplicate list can end up wrong when it is refreshed several times in quick succession: a delayed UI fill left over from an earlier refresh can still run and put outdated or doubled rows into the list. Also, after changing the selected duplicate line, the remembered image within that line can disagree with the image that actually gets focus. The list should show only the latest result, and the selection state should stay consistent.

The rebuild method clears DuplicateList, resets SelectedDuplicateLineIndex to -1, collects includedDuplicateSets, and then queues the creation of the row view models through Dispatcher.CurrentDispatcher.BeginInvoke. Nothing ties that queued callback to the rebuild that scheduled it. If a second rebuild clears the list before the first callback runs, both callbacks fill the same list. I will add a counter field, _duplicateListUpdates, and bump it on each rebuild. Each rebuild keeps its own value in a local, and the callback returns at once if the counter has moved on since. This is lighter than storing each DispatcherOperation and aborting it. Both the bump and the check probably run on the UI thread, so a plain int should be enough, but I still need to confirm that for every caller.

In the other dispatched block, the one that calls UpdateDuplicates, I will switch the direct ShowIncludedImagesOnMap call to ShowIncludedImagesOnMapDelayed. I need to check that this method exists and that it does the same work, only later. In the SelectedDuplicateLineIndex setter, focus goes either to _selectedImageIndex, when it is in range for the new line's Images, or to 0. But _selectedDuplicateNo is never updated there, so it can point at an image the user no longer sees. I will set it to the same index that is passed to OnDuplicateImageFocusChanged. Tests should cover two quick rebuilds, where only the second result may appear with no doubled rows, and switching lines with both an in-range and an out-of-range image index.